Under Mono, opening the shared progress dialog can fail or corrupt rendering. The dialog is built on whatever thread calls StartProgress, and that can happen while the page's thread is redrawing its tables. Starting a progress bar should work from any thread without clashing with that drawing.

Today StartProgress constructs Dlg_Progress directly on the calling thread, then sets its Text and the progress bar Maximum. Afterwards a background thread's LoadForm creates the handle. Constructing a form makes it measure its font. Mono cannot do that while another thread is drawing text, and the page's thread may be redrawing the tables at that moment. So when StartProgress runs off the page's thread, the two collide.

My fix is to construct the form on the page's thread so the font measurement can't overlap that thread's drawing. I'll take the control from TopLevelTabPageProvider.m_SubTabPage.m_MyCustomWinformControl. If InvokeRequired is true, I marshal the constructor through Invoke with a Func<Dlg_Progress>; otherwise I construct it inline to avoid a needless hop. Construction moves to the page's thread, so the file header should say "page's thread" rather than "caller's thread". That control path probably needs a look to confirm it is never null when StartProgress runs. A test should call StartProgress from a worker thread while the tables redraw and check that the dialog appears without errors.